In TitleMovieManager, the local variables that hold freshly instantiated title character and enemy objects are named `gameObject`, which hides the MonoBehaviour's own `gameObject` property. The enemy loop also keeps a temporary variable it does not need. This makes the code confusing to read and easy to misuse. The local names should say what each object is, and behavior must not change.

Right now, when TitleMovieManager finds the TitleCharacter whose IndexNumber matches the game character, it instantiates that prefab into a local called `gameObject` and takes its TitleCharacter component. The enemy loop does the same for each entry in `_titleEnemies`. Each instance goes into a local also named `gameObject`, gets copied into `tempTitleEnemy`, and is then added to `_titleEnemyList`. Naming a local `gameObject` inside a MonoBehaviour shadows the inherited property. Anyone reading or editing these blocks could easily confuse the new instance with the manager's own GameObject. The two locals also share one generic name even though they hold different things.

I'll rename them `characterObject` and `enemyObject`. In the enemy loop I'll add the GetComponent result straight to the list, since `tempTitleEnemy` only moves the value along. This is the same cleanup I'm doing in nearby classes, where locals like `component2` become `brokenTrap`. The calls and their order stay the same: Instantiate, GetComponent, break, Add. So the same objects still end up in `_currentTitleCharacter` and `_titleEnemyList`. A check should confirm that the list still gets one entry per enemy prefab, and that the matching character is still chosen.